The Add method always stores new rows with issync set to 0, whatever the model says. So the buy header that the sync code marks as already synced (issync = 1) lands in the database as unsynced. Add should keep the caller's sync flag.

Right now Add binds the "issync" parameter to a literal 0 and ignores model.issync. The comments make this plain. Further down, the code that builds raldalinNewBuy sets issync to 1 on purpose, with empty storageID and parentID, and its own comment admits that Add still writes 0. So the header this sync path records as already synced comes back unsynced and will probably be picked up by a later sync pass. I could keep hard-coding the value and flip the row afterwards with an update, but that takes a second write. The simpler fix is to bind model.issync directly. Both comments then need to say Add respects the flag.

One risk is the other callers of Add. They may leave issync at its default and count on the forced 0. I still need to check whether that default is 0 and what type issync is before I rely on it. A test should add one model with issync 1 and one with 0, then read back the stored flag for each.